The text dump of the crossword board only prints the letters stored in the word matrix. It cannot tell a tile that has not appeared yet (still scaled to nothing) from a visible one, or show which tile the radar signal sits on. The dump should reflect what the player actually sees, so scene checks can follow tiles appearing and the radar moving. The "abrir_regalo" event also needs registering so the stars show after a gift opens.

Right now the dump loops j over crucigrama.vertical and i over crucigrama.horizontal and appends wordMatrix[i, j], or "?" when the entry is null, padded to two characters. It says nothing about the tile GameObjects. So a board whose tiles are still hidden looks the same as a fully revealed one, and the radar's position never shows up. I will index the active objects whose names start with "tile_" by name, then look up "tile_i_j" for each cell. If that tile's lossyScale.x is exactly 0, I print "." in its place. If a "SenyalRadar(Clone)" object sits at the tile's exact position, I print the letter in lowercase. A cell with no tile object keeps the plain matrix letter, and "?" stays for null entries.

Using exact equality on position and scale is a deliberate choice. It only works if the signal is placed right on the tile and the hidden scale is exactly zero, which probably holds but still needs a look in the radar code. ToDictionary will throw if two active tiles share a name, so names need to be unique. Tests should check the ".", lowercase and normal cases, and that the "abrir_regalo" event is registered with a delay of 1f to "MostrarEstrellas".